When the saved connection directory file exists but cannot be read at that moment, for example because another process has it open exclusively, saving a server list treats it as empty and overwrites it, and the user's saved servers are lost. Such a save should fail instead. A file that reads fine but holds incomplete JSON should still load as fresh settings.

Load returns a fresh DataDirectorySettings on IOException and UnauthorizedAccessException. Update calls Load inside the mutex for its read-modify-write, so a transient read failure looks like an empty file, and the change is then written over the real data. I plan to pass a saving flag from Update into Load and filter those two catches with `when (!saving)`, so only the save path lets the error through. Plain reads keep the forgiving fallback.

Load throws InvalidDataException itself when the decrypted object or its servers or targets is null. That is decodable content that is unusable, not a file we failed to open, so it should still give fresh settings in both modes. I probably need an explicit catch for it next to the CryptographicException one rather than leaving it to how the other handlers happen to cover it. This test should pin that an encrypted `{"servers":null}` loads with empty servers. The job test should hold the file open with FileShare.None, expect Cache to throw IOException, and then check that the existing server is still there.